When the buy popup compares an owned enchanted item with another item, the displayed change in stats comes out wrong. It reads the enchant table one level below the item's actual Enchant. It should use the same level as the current value shown above it, so players see accurate stat differences.

In UIPopupBuyModal, when enchantproperty is present, the comparison value tempEquipValui is looked up with EnchantValue(i, info.Enchant - 1) for an owned item. It falls back to level 0 when info is null or Enchant is 0. The comment even says that Enchant 3 reads table level 2. The current value shown above already uses the item's own Enchant level, so the two figures disagree by one level. The difference therefore misstates what the player actually has. The fix is to pass info.Enchant directly and keep the level-0 branch for unowned or unenchanted items, which now lines up with the general rule anyway.

Edge cases: at the highest enchant, info.Enchant might exceed the table's range. The bounds behaviour of EnchantValue still needs a look. The non-enchant path using property.AttNum1 is untouched. I'll update the comment so it no longer describes the off-by-one. A test should pin down that, for an owned item with Enchant n, the change value matches the current value's level n, and that unowned or Enchant 0 items use level 0.